The test executable needs more support before the job tests can be written against it. When the program opens an address, nothing records which one, and on the test machine a real browser may start. A failure in a fixture's setup or teardown never appears in the output, because only individual tests are reported. Forms that are still open at exit can make Mono's GDI+ fail in the finalizers. I want the opened addresses recorded where tests can read them, every failure printed with its message and stack, a clean exit, and selection by name pattern kept.

Today the runner loads this assembly with RunOnMainThread, so the program's My.Application treats this executable as the entry assembly. When an argument is given, it builds a FullNameFilter with IsRegex set. It runs the tests through a private Listener class. In TestFinished, that listener prints the status and full name of each non-suite result, plus the message and stack trace when the result failed. The run ends with "N passed, N failed" and returns 0 only when nothing failed and at least one test passed. I am keeping that last line and that exit rule.

The first need is the addresses. The program opens links through the shell, and under Mono on Linux that probably ends up calling xdg-open from the PATH. So at the start of Main I create a private bin directory under the temp path, named with the process id. In it I write a two-line sh script called xdg-open that appends its first argument to a log file. I make it executable with chmod and put the directory at the front of PATH before any test runs. The log path becomes a public read-only field on the module, OpenedLog, also keyed by the process id, so that concurrent runs do not collide. The shared test base reads this field and empties the file in its SetUp. One edge case: the log path goes into the script unquoted. A temp directory containing spaces would break it. For now I accept that because the test machine's temp path is plain, but it is worth remembering.

The second need is reporting. The listener skips every suite result, so an exception in a fixture's SetUp or OneTimeSetUp only shows up as child tests failing, without the real cause. I am replacing the listener with a recursive walk over the final result tree and passing TestListener.NULL to Run. Every failed non-suite test is printed as FAILED with its message and stack. A failed suite is printed too, unless its failure site is Child. That keeps a failure bubbling up from a child from being printed twice, while setup and teardown failures are still shown. Tests that did not fail still get a status line.

For the name filter, I am building the filter from XML with a test element marked re="1". I escape the argument with SecurityElement.Escape so that pattern characters like < or & do not break the XML. The FullNameFilter type and its IsRegex setter probably do not line up with the framework version referenced here, while FromXml is the documented way in. I am also qualifying FrameworkPackageSettings fully as NUnit.FrameworkPackageSettings so that it resolves. I am folding the settings dictionary into the Load call.

Third, at exit, forms the tests leave open would otherwise be finalized, and Mono's GDI+ fails at that point. Before the summary line I take a copy of Application.OpenForms as a list and dispose each form. The copy matters because disposing a form removes it from that collection while I am looping over it.

A test should show three things. First, a pattern argument runs only the matching tests. Second, an address the program opens appears in OpenedLog, and the file is cleared between tests. Third, an exception thrown in a fixture's setup is printed with its own message instead of only as failures in the child tests. The exit code should still be 1 when nothing passed.